The manual loan-remain payment code builds its SQL conditions by concatenating the document id and vam id into the text. The rest of the project is moving to parameterized DBAccess conditions. These lookups and updates should follow suit so values travel as parameters instead of as pieces of SQL.

There are two spots in this file. The first loads the manually paid rows for a document: it joins ManuallyPaymentLoanRemain with Vams, Member and Personnel, and filters with "m.DocId=" plus doc.docId. The second, inside the loop that applies payments, points dbVam at Vams and sets the condition "ID=" plus vamId. It then reads RemainAmount and writes back remain minus pay. The other forms are already switching to SetCondition with a placeholder plus AddParameter, so I'll use the same pattern with @docId and @vamId. Quoting the values by hand would be the alternative, and it goes against that convention.

The catch is state on the reused dbVam. Each iteration calls ResetFieldCount and RemoveCondition and then adds @vamId again. If RemoveCondition doesn't clear parameters, the second row would add a duplicate @vamId. One comment in another form says SetCondition keeps parameters. I need to check whether RemoveCondition or something else clears them between rows. If nothing does, I'll clear them explicitly. A test should run a document with several vam rows and check that each Vams row gets the right RemainAmount.